When two AI opponents cross the finish line in the same frame, they end up with identical finish times and the results screen doesn't rank both properly. The coin payout is then wrong too. Each finisher should get a distinct place, so the results list shows every car and pays out for the correct position.

Right now, before an AI car's RaceFinishTime is used for ranking, it is only nudged when it exactly equals the player's finishedTime. AI_Script2 then gets +0.07f and AI_Script3 gets +0.08f. If two opponents trigger the finish line in the same frame, their RaceFinishTime values are equal to each other, and nothing separates them. The ordering logic then probably collapses or misplaces one of them, which also shifts the player's place and the coin reward.

I'll widen the existing collision checks rather than add a separate sort or tie-break pass. AI_Script2 should also be compared against AI_Script and AI_Script1, and AI_Script3 against AI_Script, AI_Script1 and AI_Script2. The offsets stay the same. I still need to look at the earlier AI_Script/AI_Script1 branches, since a nudge there could create a new collision. A test should send OnTriggerEnter for AI Car 3 and AI Car 4 together, then finish the player. It should assert that Omar, Nell and Player appear in order and that third place pays 500 coins.